In the flowchart step window, the control-type dropdown offers every control type, even in non-professional mode. Non-professional users should see only a fixed, curated set of common types, so that specialised variants they should not configure stay hidden.

Right now the only source for the choice list is DefaultCtlType, which is built from Enum.GetValues over CtrlType. That means every member appears, including the adapter-specific variants such as AdapterKG, AdapterYLFB, AdapterWDKZ and AdapterYLFB_WD, whatever mode the user is in. I could filter the enum at runtime, for example by excluding names that start with "Adapter". That breaks as soon as AdapterChange has to stay visible, and it silently lets any future enum member through. The neighbouring defaults, DefaultVacuumType and DefaultVacuumStype, are already explicit arrays, so an explicit array of the allowed CtrlType values fits the file. It also fixes the display order.

The step window's default control type is Delay, and Delay has to be in the new set. The view that binds the dropdown probably still needs to pick this list when professional mode is off, and that wiring needs checking. A test should check that non-professional mode yields exactly this ordered set with Delay in it, and that professional mode still lists every enum value.